In the configuration class, the static collection that holds the panels assigned to the site is called `DicPaneles`. The name suggests a dictionary, but it is an ordered list scanned by index. It also does not match the settings entry it is loaded from and saved to (`PanelesPredio`) or the method that fills it (`ObtenerPanelesPredio`). This confuses anyone reading or testing the code. The collection should carry a name that says it is the site's panels and matches that settings entry. Behaviour must not change: the same panels, in the same order, are filtered, synced and persisted as today.

Today `Configuracion` exposes a public static `List<ClassPanel>` named `DicPaneles`. Many methods work on it. The location query adds an OR clause for each panel's `panelid` in index order. `QuitarPanel` finds a panel by id and removes it at that position. `SincronizarPaneles` keeps only the panels whose id still appears in the `ACCESSPANE` table, building a temporary list and copying it back. `GetPanel` updates a panel's name and returns it. `ExistePanel` checks whether an id is present. `ObtenerPanelesPredio` clears the list, refills it from `Settings.Default.PanelesPredio`, and returns it. The save routine writes each entry back as "id,name".

The problem is only the name. The "Dic" prefix suggests a keyed dictionary, but every access is a linear scan over a list. The data itself is called "PanelesPredio" in both the settings entry and the loader method. So a reader meets three names for one thing, and one of them describes the wrong kind of structure.

The name hints at another fix: turn it into a real `Dictionary<short, ClassPanel>` keyed by panel id. I am not doing that. Order matters here. The SQL filter, the persisted settings and the tests all walk the collection by position. One test asserts the ids come out as 1 then 3 after a cancelled edit. A dictionary does not promise enumeration order, so switching would quietly risk all of that and widen a naming cleanup into a behaviour change. Keeping the `List` and renaming it to `PanelesPredio` lines it up with the settings key and `ObtenerPanelesPredio` and leaves the semantics alone. For the same reason I rename the local `dicpanelesnuevo` in `SincronizarPaneles` to `panelesnuevo`, so the old prefix does not linger.

The field is public and static, so other code reaches it directly. One caller adds a panel to it after checking `ExistePanel`. The tests read it to assert the ids and names that survive syncing. Those references have to move to the new name too. The compiler will flag any I miss inside the solution. Still, I should search the whole project for the old identifier, in case something refers to it by string, such as a binding or reflection. That is probably not the case, but it is worth a look.

Nothing about edge cases changes, but a few things must stay exactly as they are. `ObtenerPanelesPredio` still clears and refills the same static instance and returns that reference. Callers holding the returned list keep seeing live updates. `SincronizarPaneles` still clears and re-adds into the same object rather than swapping in a new list, which matters for anyone holding that reference. The empty case still skips the panel clause in the query entirely, because of the `Count > 0` guard.

For tests, the existing ones are the right pin. They should keep asserting that after a cancelled edit the site panels are ids 1 and 3 in that order. They should also assert that after loading settings that name a panel missing from the table, only the surviving panel remains, with its name refreshed to "Edificio Central". They only need to refer to the collection by its new name. If they pass unchanged in substance, the rename has not altered behaviour.